The data and weather server address that is used when the user has not picked one is fixed in the app's code. The other servers can already be pointed elsewhere through the updater's settings file, which is how a test run or the start command sends them to a local machine. This one cannot. It should be settable from that same file too, so tests and local setups can aim every server, the data server included, at one place.

Today Initialize reads the settings file line by line. It skips lines starting with '=', lets a later line override an earlier one, and matches tokens in lower case against LicenseFileRequestUrl, SECURE_PROTOCOL, SITE_BASEURL, AccessTestUrl, ProductionVersionsUrl, PlannerServiceUrl and FilingServiceUrl. The default data server, Manifest.s_DefaultGlobalServerBaseUrl, is a literal string inside Manifest, so nothing in that file can reach it. That is why a redirected setup still talks to the real data server whenever the user has not chosen one.

I'll follow the existing pattern and add a public static DataServerUrl next to PlannerServiceUrl and FilingServiceUrl. Its default stays the same literal Manifest uses now, so nothing changes when the file is absent. Initialize gains a branch matching the lowered token, and the doc comment lists the new key. Manifest's default then reads UpdaterConstants.DataServerUrl. I could have had Manifest parse the file itself, but that would duplicate the parser. One caveat is order: Manifest takes the value in a static field initializer, so Initialize must run before Manifest is first touched. Otherwise the default is captured too early. That probably needs a look. A test should write a file with a DataServerUrl line and check that the value reaches Manifest's default, check that a later line wins, and check that the default stays put when the key is missing.